When a WF-MAG document is exported to InPost ShipX as a courier shipment, the default service chosen in the settings ends up as the wrong ShipX service on the label. Picking the standard courier yields a different service, and the express options are shifted or become unrelated services such as weekend courier. Each default service ID from the courier service list should map to its matching ShipX courier service (standard, express by 10:00, 12:00 and 17:00). Otherwise shipments are booked and charged as the wrong product.

The builder for the ShipX courier list sets the MetodaEksportu and then maps ustawienia.DomyslnySerwis.ID to list.Usluga with a chain of fixed-number checks. Today 38 becomes ANYWHERE, 100 becomes KurierStandard, 41 becomes COURIER_WEEKEND and 50 becomes KurierExpres10. The IDs offered in the settings come from SerwisInPost.GetUslugiKurierskie, where 38 is standard courier, 100 is express by 10:00, 41 is by 12:00 and 50 is by 17:00. So the mapping is offset and partly points at the wrong service family. The IDs are right and the enum targets are wrong.

I keep the same shape of separate ID checks and change only the targets: 38 to KurierStandard, 100 to KurierExpres10, 41 to KurierExpres12 and 50 to kurierExpres17. The lowercase name of kurierExpres17 is odd, but it is the existing member name, so I use it as it is. Any other ID still leaves Usluga at its default, and I keep that unchanged. I also update the comment to name the source of the numbers, so the next person can check them against GetUslugiKurierskie and not guess. A switch or a lookup table would be tidier, but it would widen the change for no functional gain.

A test should build a list for each of the four IDs and assert the exact enum, and should assert that an unknown ID leaves the default. I should still check GetUslugiKurierskie to confirm the numbering before I rely on it.